When a unit (the player or an enemy) is moved by something else while it is partway through a one-cell step, such as an anomaly teleporting it, the step ignores this. The unit gets dragged from wherever it was put back toward the cell it was originally heading for. The teleport is undone, and the unit slides across the board to a spot it should no longer reach. A step should end where the outside move put the unit. Ordinary steps should still finish on their target cell. While at it, the base movement class's comments should become short summaries, matching the other scripts.

Today Move does a Linecast from the unit's position one cell along xDir/yDir against blockingLayer. It switches its own BoxCollider2D off for the cast. If nothing is hit, it starts SmoothMovement toward that end point. SmoothMovement loops while the squared distance to end is above float.Epsilon. Each frame it computes a point with Vector3.MoveTowards from rb2D.position, hands it to rb2D.MovePosition, yields, and re-measures the distance. The only exit is reaching end.

That is the cause. The coroutine assumes it is the only thing moving the unit. If an anomaly sets the unit's position somewhere else mid-step, the next iteration starts MoveTowards from the new place and keeps pulling toward the old end. It only stops once it gets there. Nothing in the loop notices that the unit was relocated.

I want the loop to detect an outside move and stop there. Before each MovePosition I remember the unit's transform position. After the yield I compare. If the unit moved away from the remembered spot and also did not land on the point I asked for, someone else moved it, and I yield break. I considered making the teleport code stop the coroutine from outside instead. That would need every mover to know about MovingObject's coroutines, and StopAllCoroutines might stop unrelated ones. Checking inside the loop keeps the knowledge where the step lives and covers any future outside move.

Both conditions are needed. MovePosition on the rigidbody takes effect on a physics step, and yield return null only waits a frame. So on some frames the transform may not have changed at all. The first condition keeps those frames from ending the step early. When the unit did move to exactly the requested point, the second condition keeps the step going. One thing still needs a look: rigidbody interpolation. If it is on, the transform can sit between the old and requested points after a frame. That would read as an outside move and cut normal steps short. I should confirm the units' Rigidbody2D settings. A unit that is physically held in place keeps looping as it did before. I am not changing that.

The anomaly code that performs the teleport probably writes the transform directly, which this check catches. If it goes through the rigidbody instead, I should confirm the position is visible on the transform by the frame the loop checks. Separately, I am turning the class's inline comments into summaries: what MovingObject is for, what Move returns through hit, the new early-stop behaviour of SmoothMovement, and what AttemptMove and OnCantMove are for. This matches the style of the other scripts getting the same treatment.

A test should pin down three things. A unit teleported halfway through a step stays at the teleport destination and does not drift toward the old target. A normal unobstructed step still finishes exactly on the target cell. A frame where the physics step has not yet applied the move does not end the step early.